Subclasses of the base model in SellaNex.Presentation.Model.Common have no shared way to get a property's name from a lambda such as () => Value. They fall back on hard-coded strings, which break silently when a property is renamed. A base helper returning the name from the expression is wanted. The unused Model.Common import should also go.

The base class in SellaNex.Presentation.Model.Common already has protected virtual hooks such as UnreferenceModel. It has nothing for turning a property access into its name, so derived models probably write string literals for change notifications or property lookups. I am adding a protected generic method next to the other protected members. It takes an Expression<Func<T>> and returns the member name from the body. The signature uses fully qualified System.Linq.Expressions names, so no new using is needed. I am also dropping the SellaNex.Presentation.Model.Model.Common import, which this file apparently does not need.

The cast of the body to MemberExpression only holds for plain member access. A method call or a boxed conversion, such as a value-type property passed as object, will throw an InvalidCastException. For that reason I keep the generic T rather than taking object. A test should check that GetPropertyName(() => Name) returns "Name" from inside a derived model.